The watch can't be read in a real game. Holding T should raise the left arm with the watch and show the player's bars (health, thirst and so on). When T is let go, the watch goes away and the player can move again. Drinking a coconut found near the start, picked up with E and used with the left mouse button, should fill the thirst bar. Today the tests for food and for picking up call the game's internals directly, so no test drives these actions the way a player does.

Right now the player-jobs tests check food by building a bare player. The test sets `_calories` and `_fluids` to 100, calls `Holder.Pickup` on a spawned drinkable coconut, calls `Use`, and reads the fields back as 150 and 180. Another test picks up a rock and a stick through `Holder.Pickup` and checks the hands, the backpack and `DropCurrent`. Neither test touches input, the watch or the screen. They would pass even if a player could never open the watch or use the coconut.

The watch problem probably lies in how the player's map categories are switched. `PlayerMapFlags.PhysicalPlayer` is `Default` and `PlayerUI` is `Inventory`. While the watch is looked at, the watch's own map has to be the one that is on, and the default map (moving, the menus' keys) has to come back when the watch is put away. Swapping those constants to `Watch` and `Default` fits that. The arm needs an owner-only `Update` that raises it while the watch button is held and lowers it otherwise. The bars also need their sources in the hosted scene. The sleep bar reads the sunburn's exposure, so the player needs a `Sunburn` in `_scenePlayerEffects`. An atmosphere temperature manager probably has to exist among the managers as well; I still need to check what reads it.

I'd rather rewrite the food test to go through `GameHost` than keep poking fields. Poking fields is exactly what hid the gap. The test starts a new game and presses T. The screen should show "HealthBar: 100%" and must not show "ThirstBar: 100%". That proves drinking is what fills the bar. Next it looks toward what is probably the coconut, presses E, clicks Mouse0 and presses T again. Now "ThirstBar: 100%" should appear. Then it presses W and checks that the player's position changed. That pins the edge case where the watch's map swap leaves movement switched off.

The pickup-and-drop coverage moves to the world tests and is driven by E and G. The items get `_nonKinematic` there so a dropped rock falls to the ground where the player stood. That makes the separate internal pickup test here redundant, so I remove it. The bleeding test stays as it is.